Several RDBH wrapper structs have GetHashCode overrides that are hard to read. They copy fields into throwaway locals with meaningless names like result36 and temp1_1 and build the XOR in several steps. I want them rewritten to read the fields directly, with descriptive names, while every hash value stays exactly the same.

In this struct, GetHashCode copies stepComment into temp and tests it for null. A null comment gives 0. Otherwise it hashes the string that InnerCommon.DataMarshal.ByteArrayToString decodes from it. It then copies stepNo, stepAtr and unitRcpNo into ushort locals and XORs their hashes in two steps with the comment hash. The copies add nothing because the fields are already ushort and byte[]. The names result36 and temp1 hide what each value is. XOR is commutative and associative, so I can drop the locals, call the comment result commentHash, and return one XOR expression over the fields. The result is bit-for-bit the same. I keep the null-to-0 rule, and I keep the existing comments about small ushorts hashing to themselves.

The other wrapper structs get the same treatment. Their locals and temporaries go the same way, and the operand order changes only where XOR makes order irrelevant. A test should check that the hash is unchanged. A null comment with stepNo = 1, stepAtr = 2 and unitRcpNo = 3 still gives 0, and a non-null comment still mixes in its decoded string's hash.